Dialog text localisation goes through several different helpers: TextTranslator, FormTextService, TextArabizingUtils and ArabizingHelper. In places one dialog mixes two of them. All dialogs, including the Nordevio connection dialog, should translate their captions through the one shared translation service. That keeps localisation consistent and in one place to maintain.

Today the Nordevio connecting dialog's SetControlsText sets three captions through TextTranslator.ArabizingFormText, each with a string and an index. They are the title "Connecting To Nordevio Account" at 0, lblStatus "Waiting For Connection" at 1, and btnCancel "Cancel" at 2. Other trading dialogs call FormTextService, TextArabizingUtils or ArabizingHelper for the same job. The LorriLix transfer dialog even mixes TcTextTranslation and TextArabizingUtils in a single error box. I'm moving every call site to TcTextTranslation.ArabizingFormText, which keeps the same (text, index) signature. Keeping one helper and changing only the class name is the smallest step, and it leaves the strings and indices alone, so the translation lookups should still hit the same entries.

This file may need a using for TickerChartLive.Services.TextTranslation, as the paper trading dialogs need one. I still need to check its imports. Whether the old helpers can be deleted depends on the remaining callers, which I also need to check. A test should confirm that the three captions come out the same in Arabic and in English.